Switching quickly in the Mac app can show the wrong content. If I pick one section and then another before the first one's pages have arrived, the late result for the first section overwrites the second section's page list. Picking pages quickly has the same problem: the earlier page's HTML can replace the later page's details. The last choice should always win. The tests should cover both cases.

Right now RebuildPageList awaits LoadSectionPages and then assigns _pageList and calls SetDataSource without checking anything, so whichever load finishes last wins. _pageListTable_SelectionDidChange does something similar. It awaits GetPageHtmlString and then writes the plain text, the comment and the HTML for whatever page it started with. A cancellation token is created in RebuildPageList, but nothing ever cancels it. The simplest fix that matches the existing code is a staleness check after each await. For sections, I record the requested sectionDbId in a field and drop the result if the field has moved on. For pages, _selectedPage is already recorded before the await, so I compare it against the local copy. The other controller variant needs the same page guard. I'm also replacing the new NSUrl("") base with null while I'm in those lines.

The tests need a reliable way to make the earlier request finish last. My plan is a test helper that points ServiceBaseUrl at a loopback listener that leaves connections pending and never replies. It performs the click, waits until a request is pending, and then restores the real URL. Stopping the listener later makes the held load fail with an error after the newer load has already landed. The assertions check that Desserts' two pages remain after the Soupes load is released, and that the Tarte aux pommes text and HTML survive the Crème brûlée load being let go.